Two problems with translation lists at runtime. First, merging captions or other property lists from a file or a stream appends every new entry at the end. An entry for the owning form itself then sits behind the component entries, unlike after a normal load, and the form's own translations (such as its caption) can stop working after a merge. Second, after DeleteString succeeds, GetTextOrDefault still returns the deleted text. Both merges should keep the usual ordering, and deleted strings should really be gone.

Both merge paths walk the incoming lines and append any entry not already present. One path is the stream merge, which checks with ContainsLangKey and GetLangKeyPart. The other is the file merge, which checks with ContainsKey and ExtractLangKey. LoadFromStream puts the owner's own entry first, and the translating code probably relies on that position. A merged entry whose key equals the owner's class name therefore belongs at index 0, and everything else can still go at Str.Count. I compare with AnsiCompareText against ClassName(Owner), each path using its own key function. I keep the two key checks as they are rather than unifying them. If I made the stream path use ContainsKey too, other merge results would change, and unifying them is a separate question. A test should merge a Captions section from a file and then from a stream, switch languages, and check that the form's caption is still translated while the merged label caption comes through.

For DeleteString, the code removes the matching line from FStrings but leaves FStringsColl untouched. Lookups such as GetTextOrDefault go through that collection, so they keep returning the old text. Calling LoadStringsColl(FStringsColl, 0) right after the delete rebuilds it from the current lines. That is simpler than finding and removing a single item, and deletions are rare. The test should assert that GetTextOrDefault returns an empty string once the delete succeeds, and that a second delete still returns false.